Undoing a group change on a meltetix goes wrong when the target group has to be created on the fly. The recreated group comes back with the wrong identity, because it takes the "after" guid instead of the "before" one. Separately, a group restored into an arrangement lands in front of its predecessor rather than just after it, so the group order is scrambled. Undo and redo should restore the correct group in the correct position.

When resolving the new group for a meltetix, the code already picks the right guid for the lookup in pregenGroups: Two.Before when undoing, Two.After otherwise. But the fallback that builds a missing group ignores the undo flag. It tests Two.After against Guid.Empty, constructs the MeltetixGroup with Two.After, and registers it under Two.After. On undo, that creates or caches a group with the redo-side identity. It can also skip creation when Before is non-empty and After is empty, or create one when it shouldn't. I'll use the same undo-selected guid in the empty check, the constructor and the TryAdd. Computing it once into a local would be tidier, but repeating the ternary keeps this close to the lookup.

Second, when a group isn't yet in the arrangement's Groups, it is inserted at IndexOf(prevGroup). That puts it before prevGroup, when it belongs after. The fix is to use that index + 1. With no prevGroup it still goes to 0. IndexOf would return -1 if prevGroup were absent, and +1 then gives 0, which is still a valid index. The same newLoc feeds data.GroupOrder.After on the non-undo path, so the recorded order stays consistent with the list. Tests should cover undoing a change whose Before group isn't pregenerated, checking its Guid. They should also check that an inserted group sits immediately after its predecessor in Groups and in GroupOrder.After.